The C# binding for the payment library gives no access to two things the setup response already carries for each payment method. The first is the map of required shopper fields, such as shopperEmail. The second is the list of member methods inside a grouped method like a gift card family. Apps therefore cannot tell which shopper data a method needs, and they cannot show the individual cards in a group. Both should be readable on PaymentMethod as normal .NET collections. A method that has neither should give empty collections rather than null. Grouped methods should also survive module-availability filtering.

Today the tests parse a setup JSON that has three available methods: a card with a configuration and a cardToken input, an iDEAL redirect method with an issuer select, and an androidpay wallet. The binding already exposes GetType, GetConfiguration, IsRedirectMethod and InputDetails, and the sample program prints each method's input details. The JSON that comes back from the server can also hold requiredFieldsMap and memberPaymentMethods on a method. From what the tests touch so far, the binding surfaces neither, so a consumer has to drop down to raw Java objects to reach them. I want PaymentMethod to expose RequiredFieldsMap and MemberPaymentMethods in the same style as InputDetails.

The underlying Java getters probably return a java.util.Map and a java.util.List, and they may return null when the key is absent. I want RequiredFieldsMap to be indexable by string key, and iterating MemberPaymentMethods should yield PaymentMethod instances. Both should come back empty instead of null, so that callers can use foreach and LINQ without guards. The sample program needs that too, because it will loop over MemberPaymentMethods with no null check. I'd rather not hand out raw Java collections and make every caller wrap them. The map values may be Java objects and not .NET strings, so the test calls ToString on the value. That keeps it independent of the exact value type.

The binding changes themselves, in metadata or partial-class code, need a careful look so the names match what the test calls. In the sample, the loop that prints input details gets a second loop that prints each member's name and type. That gives a visible check when the console program runs.

For the tests, I'll extend the setup fixture. The card gets a requiredFieldsMap of shopperEmail mapped to email. A fourth method of type giftcard is added, with two members, shopcard and citycard. The parsing test should then assert four types in order, ending with giftcard. It should check that the card's shopperEmail entry reads email. The iDEAL method should have an empty RequiredFieldsMap, the gift card's members should come back as shopcard then citycard in source order, and the card should have no members. Between them these cover both the populated and the absent cases for each property.

Adding the gift card also changes the module-availability test. FilterPaymentMethods currently keeps card and ideal and drops androidpay, whose PaymentModule is Androidpay. A giftcard method with no special module should probably pass through, so the expected list becomes card, ideal, giftcard. That also checks that the filter leaves grouped methods alone instead of dropping them. The androidpay assertion on index 2 still holds, because the new method is appended after it.